The test for a failed in-game purchase leaves the transaction manager's static instance in place after its host is disposed. Later tests in the same process then start a new app but may reuse a manager tied to the old one, so results can depend on test order. Each run should get its own transaction manager. The failed-purchase checks should keep passing without relying on the shop screen.

Right now the test clicks HUD/btnShop, probably so the purchasable listings get set up, and then calls PaymentDelegate.startPurchase for "dilithium_small". It checks that the failure callback fired and the success one did not. It checks that the server recorded a payment_transaction with that listing in state "failed". It checks that premium_purchasable is still 120. Nothing ever clears TransactionManager's static sInstance, so the manager built during this run outlives the host. I want the listings prepared directly with PaymentDelegate.InitPurchasableItems(1) rather than through the shop UI. That keeps the test about the payment, not about the shop panel. What the argument 1 means still needs a look.

To reset the singleton I clear sInstance in a finally block. That way the reset also happens when an assertion throws. The field is static and non-public, so I set it to null through reflection. That keeps production code free of a test-only reset hook. One edge case: if the field is ever renamed, GetField returns null. The finally block would then throw and could hide the real assertion failure. I accept that risk and leave a comment explaining why the reset exists. The assertions on the purchase itself stay the same.